The Project3 record class no longer lines up with the rest of the record layer. Its CopyShallow override still declares RecordEditForm as its return type, while the sibling record classes (Task, Objective, ResultAreaBase) now override CopyShallow and CopyDeep returning RecordBase. Its class-level and property-level attributes also use names that differ from the ones the other records now use. Project3 should match the common override signatures and attribute naming, so the record classes are consistent again and the project builds.

Project3 derives from Project2 and overrides CopyShallow with a RecordEditForm return type. It calls base.CopyShallow(), casts the result to Project3, sets DateCreated to DateTime.Now, and returns the copy. In the sibling classes, CopyShallow, CopyDeep, ParentRecord and PropagateValues now use RecordBase, so the base signature is RecordBase. An override whose return type differs from the base member will not compile. The class attribute FormattedLinkForm("Name") and the RecordDetailForm2 markers on LAPPriorityText, ResultAreaCategoryName, GoalDefinition, TaskCount and CompletionBox also differ from the names the sibling records use. Objective now marks RecordId with RecurringCalendarEvent.

One fix would be a shim that keeps RecordEditForm in Project3 and converts at the boundary. C# overrides cannot change the return type, though, and a parallel hierarchy would only hide the mismatch. The consistent fix is to follow the sibling classes: return RecordBase from CopyShallow, including the BEGIN/END marker comments so they still match, tag the class with ColumnName("Name"), and switch each property marker to RecurringCalendarEvent with the same string argument. Each property keeps its name and type, and its getter and setter bodies stay as they are. Only the attribute name changes.

One point still needs a look. The local variable in CopyShallow is still declared as RecordEditForm while it receives base.CopyShallow(). Whether that compiles depends on how RecordEditForm relates to RecordBase now. The cast to Project3 and the DateCreated stamp should keep working either way. Other members of Project3 may also override base methods whose parameter types moved to RecordBase, such as PropagateValues and ParentRecord in the siblings. Those, plus any Project3 child collection overriding GetTable or AssociateRecord, probably need the same kind of alignment. I also need to confirm ColumnName and RecurringCalendarEvent accept a single string argument wherever they are declared.

A test should pin down that CopyShallow on a Project3 returns a Project3 whose DateCreated is freshly set and whose other fields match the source. It should also check, by reflection, that the five properties and the class carry the expected attribute with the expected name argument, so any code that reads these markers still finds them.